The reader driver library has changed its calling conventions. Its status codes now use Pascal-case names, so the success value is now `Success`, and its query methods, such as reading tag info and reading blocks, now return data through output parameters instead of by-reference ones. This control still uses the old forms, so the project no longer builds against the updated library. The control's read and write flows should work exactly as before against the new API. Separately, when the user declines the overwrite confirmation, the write routine should report failure rather than success to its caller.

This control reads a tag's blocks into a cache and later writes edited blocks back. Every `GetTagInfo` and `ReadBlocks` call is written as `m_driver.GetTagInfo(ref m_lastTagInfo)` or `m_driver.ReadBlocks(block, blockstoRead, ref blocks)`, and each driver result is compared against `ErrorCode.DM2_SUCCESS`. The driver now exposes `ErrorCode.Success` and takes output parameters, so these calls no longer compile. Sibling controls are being moved the same way: their `ErrorCode.SUCCESS` and `ErrorCode.NO_ERROR` checks become `ErrorCode.Success`, and `ref` becomes `out` on `ReadBlocks` and `GetStatus`. I follow the same pattern here so that every caller of the driver reads alike.

The mechanical part is small. Each `GetTagInfo` and `ReadBlocks` call switches from `ref` to `out`, and each success comparison, including the one on `WriteBlocks` in the write loop, changes to `ErrorCode.Success`. The arguments and the surrounding progress messages stay as they are. The local `new TagInformation()` before the tag-identity check, and the `new ArrayList()` before the block reads, become redundant with `out`. They are harmless, so I leave them in place and keep the change focused.

Going from `ref` to `out` has one semantic edge I need to keep in mind. With `ref`, a failed `GetTagInfo` probably left `m_lastTagInfo` holding whatever the previous read stored. With `out`, the driver must assign it on every path, possibly to null or to an empty object on failure. The write path already guards the identity check with `m_lastTagInfo != null`. I should still check what the driver actually assigns on failure, because `WriteBlocks` later dereferences `m_lastTagInfo.TagId`. That call sits behind `!error`, though, and a failed info read sets error. The block loops only iterate `blocks` inside the success branch, so a null list on failure is never touched there.

The other fix is in the confirmation prompt before writing. When the user answers No, the code disposes the dialog, sets `error = true` and returns `error`, which hands `true` back to the caller. That reads as success if the routine's return value means "write succeeded". The routine probably reports its result as the negation of the error flag on its other exits, but that still needs a look to confirm. Returning `!error` on the cancel path makes a declined write report false, consistent with a failed one. I prefer this over changing the meaning of the return value, because callers elsewhere already interpret it and I don't want to touch them.

Beyond this file, any other caller that still uses `DM2_SUCCESS` or passes `ref` to these driver methods will also fail to build. A full build will surface them, and they need the same treatment. I also want to make sure nothing still relies on the driver leaving an output untouched when a call fails.

For tests, I want a fake driver that returns `ErrorCode.Success` and hands back tag info and blocks, so the read path can be checked to fill the cache as before. A failing `GetTagInfo` should stop the block reads and print the failure. A mismatched tag ID on the second info read should still block the write. Declining the confirmation dialog should make the write routine return false, and no `WriteBlocks` call should reach the driver.